The pan-page tool's second cursor field has a misspelled name, "Moveing". The same kind of sloppy naming shows up elsewhere in the layout display plugin, such as "pforuma" and "customerPzei". These names make the code harder to read and search. The misspelled field should be renamed to the correct spelling. Behaviour must stay exactly the same.

PanPageTool keeps two cursors. m_pCursor is the idle pan cursor, loaded from the resource named after the class plus ".cur". The other cursor is loaded from "PanMoving.cur" and is swapped into m_cursor when the mouse goes down and PanStart begins. That second field is spelled m_pCursorMoveing. It is a private field, used only in the constructor and the mouse-down handler. So renaming it to m_pCursorMoving touches three places and nothing outside the class. The resource name "PanMoving.cur" is already spelled correctly and must stay as it is, or the cursor load breaks at runtime.

I'm treating this as part of a wider naming cleanup across the plugin. The print setup form variable, the custom paper size locals and m_oldWeight, which should read m_oldWidth, are cleaned up the same way in their own files. I'm not changing any logic, for example where m_cursor is reset on mouse up, so reviewers can verify a pure rename. There is no behaviour to test beyond a successful build and a manual check that the moving cursor still appears while panning. I should also grep for any leftover uses of the old spelling, such as in reflection or designer code.